Several table readers in ezflib each repeat the same steps to map the table's physical memory, copy it into the data buffer and unmap it. This is duplicated and easy to let drift. The copy should live in one place, shared by the readers, without changing how each reader behaves when the memory cannot be mapped.

In this class, GetCurrentValue and GetGroupNumber call a private helper. The helper first throws NotSupportedException when the header parser reports the table as unsupported. It then maps m_bufferPhysicalAddress for m_headerParser.Length bytes with MapMemEx and throws InvalidOperationException if the mapping returns zero. Otherwise it copies the bytes into m_dataBuffer with MarshalCopyRawData and unmaps. Another reader carries the same map, copy and unmap sequence inline, except that it simply returns on failure. So I'm moving that sequence into a protected method in the shared base. The base already holds MarshalCopyRawData, and the method reports failure by returning false instead of throwing, so each caller keeps its own failure policy.

That base method needs the name RetrieveDataBuffer, so the private helper here becomes RetrieveTable. It keeps the Supported check and turns a false result into the same InvalidOperationException as before. Both public callers switch to the new name. The out-of-range index check in GetCurrentValue still runs before any retrieval. A test should show that an unsupported table still throws NotSupportedException, that a failed mapping still throws InvalidOperationException, and that the group number at offset 12 and the descriptor entries starting at 32 + 16 * index read the same as before.